The signature-verification code has confusing leftovers that make review harder. There are misleading local names, such as a read buffer named `reader` and a MIME-type node named `nHashAlgorithm`. There is a flag that is never set, a declared variable that is never used, and casts that add nothing. Clean these up so the code reads as what it does. Behaviour must stay exactly the same.

In CheckIfF64Valid the code skips leading spaces, tabs and line breaks one character at a time. It reads into a ten-char array called `reader`, which sounds like a stream rather than a buffer, and keeps the current character in `pos`, which sounds like an index. It also declares `valid` only to return it once while it is still false. I rename the array to `buffer` and the character to `c`, and return false directly. I leave the logic as it is. An empty or whitespace-only stream still returns false, and so does a first non-blank character other than '<', or a zero-length ReadBlock. Uppercasing the buffer and comparing its first six chars to "NOMFIC" is unchanged, nulls included when the read is short.

The same cleanup goes into the XAdES code. In GetTSInfo, `exsNS` is assigned where `extNS` is clearly meant, so I drop the unused declaration. I rename `nHashAlgorithm`, since it holds @MimeType. I remove the redundant cast on the method-group callback, and the `(int)` cast on an expression that is already an int. I rename the lambda parameters to `digest` and `digestCMP`. I reuse `NameSpacesUtil.wsseUri` instead of repeating the WS-Security literal, which I still need to check holds the identical URI. The GetTSInfo fix changes what `extNS` holds when the prefix resolves to ":", so I check how `extNS` is used later before calling that change purely cosmetic. Tests should cover the F64 check on empty, whitespace-only, non-'<' and "<NOMFIC" inputs.